On the web-pages breakdown form, the graph below the main chart does not reliably show the same per-component values as the main chart. It should show them as bars by default and as lines when the second radio button is chosen. "Add As Tab" should open a tab that matches the view currently chosen, not always the bar view. Users switch between these views to compare a page's components, so a lower graph or a new tab that shows the wrong kind of chart makes the breakdown misleading.

The current test runs ActionWebPagesBreakdown and checks only the series titles and values of Bf.MainChart. It then clicks AddAsTabBtn and expects a single-chart tab whose template is "BreakdownBar". Nothing checks the lower chart, m_SecChart, and nothing checks what Radio2 does. The display-type aliases are the likely cause. dtPercentage is an alias of dtPie, and the comment places that among the single-value kinds. dtList and dtVarious are aliases of LINE_DIAGRAM, next to tables and Gantt charts. If the lower graph's bar and line modes are described by these names, probably dtPercentage for bars and dtList or dtVarious for the other modes, they resolve to single-value or table kinds instead of bars or lines over the components. I plan to remap them: dtPercentage to dtBar, dtList to dtLine and dtVarious to dtArea. Any other code that relies on dtPercentage acting as a pie, or on dtList and dtVarious acting as tables, still needs a look before I change the aliases.

In the test, I will turn the series-to-text projection into a Func over a TChart so that the same formatting checks both charts. I will assert that m_SecChart holds "logo.gif 0.5; style.css 0.25". Then I will set Radio2.Checked and assert that the first series is a TLineSeries carrying the same values. That relies on the radio's change handler running synchronously, which I should confirm.

Because Radio2 stays checked when AddAsTabBtn is clicked, the tab should take on the line view. The expected template name changes from "BreakdownBar" to "BreakdownLineResponseTime". The tab count and the two series on the tab should stay as they are.